The TIN geoprocessing tools do not resolve disk-prefixed paths and output types the same way. Each tool goes through the file type resolver under its own helper name, so the same input can be normalised or classified differently from one tool to the next. In ETS_GPAnalyzeTIN, a disk-prefixed polygon input or output path should be converted and typed exactly as the other TIN tools do it, so that the output schema is chosen consistently.

In ETS_GPAnalyzeTIN's parameter handling, a value containing ET_Global.ReadOnlyConstants.cDiskFilePrefix is passed through FileTypeResolver.ET_RemovePathPrefix. For the polygon input, the shortened text is written back with SetAsText. For the output, the value is then given to ET_GetWorkspaceName, whose result picks the metadata field set. An empty result makes the loop Continue For and leaves the schema alone. The sibling tools (NodesPolygonZTIN, Polygon3dCharsEsriTIN, FeaturesTo3DEsriTIN, FeaturesTo3DPolygonZTIN) are moving to ETG_ConvertPathToETSFormat and ETG_GetFileType. This tool should call the same pair so that path conversion and type detection behave the same everywhere, rather than keeping a local variant that might diverge.

The control flow stays as it is. The prefix check, the write-back to m_inValue, and the empty-string early continue keep their meaning, as long as ETG_GetFileType still returns String.Empty for an unresolved destination. I still need to check that its non-empty values match what the following code compares strWorkspaceName against, and whether the old helpers have other callers. A test should cover a prefixed polygon path (the converted text is written back), a prefixed output path (the right field set is chosen), and an unresolved output (the schema is untouched).